The sound manager carries machinery the game does not use. It keeps a pool of up to eight effect sources with a round-robin fallback. It can start music after a delay through a coroutine, and it can optionally restart a track that is already playing. It also applies per-effect pitch and loop settings. As far as I can tell, every caller uses plain settings.

I want the class trimmed to what the game actually does, so it is easier to read and maintain. The public Play and PlayBGM signatures must stay the same, so that no caller has to change.

Today Play looks up the clip and asks GetEffectSource for an AudioSource. That method returns the first source in effectSources that is not playing. If none is free, it adds a new one while the count is under MaxEffectSources. At the limit it cycles nextEffectSource through the list. Play then sets clip, volume, pitch and loop on that source. PlayBGM skips a restart only when keepIfPlaying is true, the name matches and the music source is playing. Otherwise it sets the clip and either plays at once or, when delay is above zero, starts PlayMusicLater. That coroutine waits and plays only if musicName still matches.

The need is not a defect but dead weight. The call sites I find all pass pitch 1 and loop false to Play, and delay 0 and keepIfPlaying true to PlayBGM. That leaves the coroutine, the pool, the index bookkeeping and one using directive unused. I'll do one more search across the project before relying on this. I'll keep the parameters in both signatures rather than removing them, because dropping them would touch every caller for no gain. A short comment on each method will record that the values are ignored, so nobody assumes they still work.

For effects I'll keep a single AudioSource, created lazily on the first Play. I won't set pitch or loop on it, because a fresh AudioSource probably starts at pitch 1 with loop off, which matches what callers pass. A real consequence is that a second effect started while one is still sounding now replaces its clip and cuts it off, where the pool let up to eight overlap. I need to check that this is acceptable in play before settling on it.

Music keeps its own separate source, so effects never interrupt the track. The early return for a matching, playing track keeps updating the volume. StopBGM still clears musicName and stops the source. The guards for volume at or below zero and for a missing clip stay as they are.

A test should pin down a few things. Calling PlayBGM twice with the same name keeps the track playing and applies the new volume. Switching names changes the clip and plays it immediately, with no delay path. StopBGM followed by PlayBGM with the same name starts the track again. Play with zero volume, or with an unknown clip name, adds no AudioSource. Repeated Play calls reuse one effect source instead of adding more components.